The form code in 音量メモリ calls shared helpers with fully qualified `DllShare.` prefixes. Related code spells out `System.Xml.XmlReader` in full. This makes call sites noisy and inconsistent. The wanted outcome is shorter, uniform references to these helpers, with behaviour unchanged.

The form currently reaches `CFunction.ObjectToString`, `CAutoVersionCheck.Check` and `CVersionDlg.ViewManual` through an explicit `DllShare.` qualifier. Each of those is a single call: formatting the master volume for the thumbnail text, the version check after the initial volume is set, and opening the manual from the menu. Nothing is wrong functionally. The qualifiers just clutter the lines, and elsewhere `System.Xml.XmlReader` is written out the same way, so I'm tidying both together.

I'll drop the prefix at these three call sites. That only compiles if the file imports the `DllShare` namespace, so I need to check its using directives and add one if it's missing. I also need to check that no type named `CFunction`, `CVersionDlg` or `CAutoVersionCheck` exists inside `音量メモリ` or another imported namespace, because that would make a short name ambiguous or bind it to the wrong type. There are no behavioural tests to write. A clean build is the real check, plus a quick look that the thumbnail text and the manual menu item still work.